In HKHuolei, the random per-axis scale for each spawned stone sits in variables called dom, dom1 and dom2. The names give no hint of which axis each value drives, so readers have to trace them into the Vector3. Give them descriptive names, with behaviour unchanged.

When HKHuolei loads a Mod_Com_Stone prefab and places it at pos, it draws three independent values from Random.Range(2.5f, 4.0f). These go into localScale as the x, y and z components. The comment above already explains the intent. The variable names dom, dom1 and dom2 are unclear, though, and the numbered suffixes don't say which component each one feeds. Naming them scaleX, scaleY and scaleZ makes the mapping obvious where each value is drawn.

This is a rename only, so I keep the three separate draws, the same range and the same argument order into the Vector3. Collapsing them into one inline Vector3 expression would also work, but separate named values read better next to the comment. The variables are local, so nothing else needs to change. The spell 5026 damage branch that follows stays as it is. No test is needed beyond confirming that stones still spawn with per-axis scales between 2.5 and 4.0.